After an episode is submitted, the 201 Created response's Location header points back at the submit endpoint's own route, not at the new episode. Clients following Location can't fetch what they just created. The header should point to the single-episode GET for the new episode's id.

Right now the submit action returns CreatedAtAction with a null action name. The comment above it admits what that does: the Location is built from this same action's route, so it names the submit URL, not the resource. The Get action sits at a route with an id:guid constraint and has no route name, so nothing clean can reference it. I'll give that GET route a name, GetAgentEpisode, and return CreatedAtRoute with that name and route values carrying id = result.EpisodeId. The response body, with EpisodeId and the lowercased Quality, stays the same.

I could pass nameof(Get) to CreatedAtAction instead. But "Get" is a generic action name and, with more than one controller, could be unclear. A named route states the link exactly. Route names have to be unique across the app, which is probably why the name is scoped to agent episodes. A test should submit an episode, assert 201, and check that Location ends with the episode's Guid under the GET path. Fetching that URL should return the episode.